A new user who picks any hero other than the first at the intro cannot play that hero in a team battle. When they open the team battle room search from Home, the deck select does not open on the hero they chose. Only the first class counts as unlocked there, even when the user's own hero's feature is unlocked. The deck select should open on the hero the user picked, at that hero's first deck, and send that hero when confirmed. A first-time player should be able to play the hero they just chose.

DeckSl builds `isOpenArthurs` from the `feature_arthurs` table, which pairs each FEATURE_TYPE with an ARTHUR_TYPE. Today it keeps only the entries whose feature `user_info.checkFeatureUnlock` reports as unlocked, and it sets the bool to `idx == 0`. That idx is the position in the full table, so only the table's first class can ever be flagged open. The comment in the code even admits this: IsUnlockArthur reports true only for that class, even when others are in the list. Filtering also shifts positions. Once a locked class drops out, a class's place in the array no longer follows from its type. Any code that indexes the array by type will land on the wrong entry.

The fix I want is to keep every class in table order and use the unlock check itself as the flag. Then the array index is the type minus 1, and "open" means the feature is unlocked. I could keep the filter and flag every kept entry true, but that still leaves indices depending on which features are unlocked. Other code that maps a type to a slot would stay fragile. A fixed-length array with a real flag removes both problems at once. Code that reads `isOpenArthurs` and assumed it held only open classes now gets locked ones too. Those readers probably already check the bool through IsUnlockArthur, but I need to check each one before relying on that.

Edge cases: a user whose own hero's feature is locked, and a hero that sits after a locked class in the table. The second is exactly where the shifted-index bug would show. A fresh account picking the second hero is the plainest case a player hits, so that is what I want covered.

The test should drive a real new-user flow. It accepts the terms, taps through the story, and picks `IntroSlPl/m_chr[1]` instead of `m_chr[0]`. It confirms the UserCreate result has `arthur_type` MILLIONAIRE. Back at the title it taps through to Home, closes the login and tutorial windows, and waits until the menu is open. It then goes through the menu's team battle entry to room search. There it waits for DeckSl with its ok button open, pauses briefly as a user would, and confirms.

To see what the client actually sends, I wrap the server's `TeamBattleMultiRoomSearch` handler so it records the params and then calls the original. The test asserts `deck_arthur_type` is MILLIONAIRE and `deck_arthur_type_idx` is 0. That pins down both parts of the bug: the deck select lands on the picked hero, and on that hero's first deck. I am renaming the test to say it now also plays the picked hero, and updating its comment to match.